On the GSM settings page, the text-cleaning step that drops commas and non-ASCII characters shifts the caret back once for every dropped character, wherever it sits. When the text is set from code with the caret at the start, or a stray character lies after the caret, the caret ends up in the wrong place, possibly before the start. Also, pressing Ctrl+C on an empty cell in either phone-number grid fails because the clipboard refuses empty text. Both should just work: the caret stays put, and copying an empty cell clears the clipboard.

ValidateTextBox reads SelectionStart into start and then walks the whole text. It keeps characters below 128 that are not a comma and decrements start for every other one. That count only makes sense when each dropped character sits before the caret. If "ne,w" or "sms,login" is assigned from code, the caret is probably at 0, so start becomes -1 and the caret restored from it is invalid. The fix is to track the index during the walk and decrement only when that index is below the original SelectionStart. The TextBox's text is not reassigned until after the loop, so reading SelectionStart inside the loop still gives the original caret. Characters dropped after the caret leave it alone, and the second TextChanged pass still finds nothing to drop. The Simple configuration page has a near-identical validator and probably needs the same correction.

For the copy branches, both grid KeyDown handlers build a CRLF-joined string of the selected cell values and call Clipboard.SetText with it. When the only selected cell is empty, that string is empty, and SetText rejects it. I would rather call Clipboard.Clear in that case than skip the copy. Skipping would leave stale content, and a later paste would insert something the user never copied from this cell. The same guard goes in both handlers.

Tests should assign text containing a comma from code and check that the stored profile value has the comma stripped, for example "smslogin". A test should also make an empty row's cell current in each grid, raise Ctrl+C through KeyDown, and assert that the clipboard holds no text afterwards.